The two mesh effects in this file, the colour gradient and the text bend, work, but their local names make them hard to read and maintain. "verticeSize" is ungrammatical. "deg" and "_deg" hold radians, not degrees. "_position0", "_position1" and "_position2" give no hint that the first two are bent quad corners and the third is a unit normal. Anyone fixing or extending the bend math has to reverse-engineer the meaning of each value first. I want these locals renamed to say what they hold, with no change at all to the visual output of either effect.

Both methods read the vertex count from the vertex helper into a local called verticeSize. The gradient method walks forward through the vertices and, in the horizontal case, lerps colour by index divided by that count. The bend method derives a radius from the text's preferred width and the bend amount. It computes a total arc by lerping from 0 to Mathf.PI by the absolute bend, then walks the vertices backwards. Vertices 3 and 2 of each quad are mapped onto the circle using a per-vertex angle proportional to x over the preferred width. A unit vector is then formed as the cross of Vector3.back with the difference of those two bent points. Vertices 1 and 0 are placed by pushing the bent 2 and 3 positions along that vector by the glyph's height difference.

The problem is purely naming. "deg" and "_deg" are passed straight into Mathf.Sin and Mathf.Cos and are built from Mathf.PI, so they are radians. Calling them degrees invites someone to "fix" them with a Deg2Rad conversion. The three position locals are the worst part. _position0 is stored from vertex 3, _position1 from vertex 2, and _position2 is not a position at all but a normalized direction. The numbering does not match the vertex indices, which makes the case 1 and case 0 branches look as if they cross-wire corners.

I will rename verticeSize to vertexCount in both methods. The total arc becomes arcAngle and the per-vertex value becomes angle. The stored corners become corner3 and corner2, after the vertex index they come from, and the direction becomes normal. That makes the intent readable at each use: vertex 1 is corner2 plus the normal times offsetY, and vertex 0 is corner3 plus the normal times offsetY. I considered restructuring, for example processing each quad as a unit. But the existing comments already explain the backward walk and the offsetY trick, and a rename carries no risk of shifting output. Neither new name collides with other locals in the methods. The "angle" declared in case 3 is reused by assignment in case 2 within the same switch scope, just as "_deg" was, so that still compiles.

Nothing outside these methods refers to the locals. The serialized fields and the ColorDirection enum keep their names, so scenes and prefabs are unaffected. The comments that mention vertices 3, 2, 1 and 0 stay accurate and now line up with the corner names. I am deliberately not touching the behaviour the comments describe, such as horizontal colour following vertex order, even though it is arguably odd. That is a separate question from this cleanup.

A test should pin down that output is identical. For a fixed text and a few bend values, positive, negative and 1, it should capture every vertex position from the bend effect and compare it with recorded values. It should do the same for vertex colours under both gradient directions. Bend values near zero deserve inclusion, since the radius grows large there. That edge case still needs a look, but a rename must not move any of those numbers.